The Epic gamemode's GUI panels and construction tools reach the GUI manager through `using BelroTo.Game` and `using My.Gamemode` imports. These namespaces no longer resolve to where the GUI manager lives, so the classes fail to compile. The goal is for every affected class to reach the GUI manager again and build cleanly.

Today EpicGuiInventoryManagement, like many sibling panels, refers to a bare `GuiManager`. That name is supplied by importing `BelroTo.Game`, and for some classes also `My.Gamemode`. The manager type now sits at `BelroTo.Mod.GuiControls.GuiManager` and its instance is reached through `BelroTo.Mod.BelroTo.Game.GuiManager`. Inside the `BelroTo.Mod...` namespace, a plain `BelroTo.Game` is ambiguous, so the old imports no longer work. I will remove those imports and give each class its own static `GuiManager` property, with both the type and the accessor written with `global::`. Every existing call site can then stay as it is.

I could rewrite every call site instead, but a per-class property keeps the change small. In the abstract bases (EpicFactionPanel, AbstractOrderEditPanel) the property is `protected` so subclasses inherit it and need no copy of their own. Other files get similar fixes, such as a `using static` for MasterServer. The test that matters is a full build, plus opening the inventory panel to confirm it still shows.